The job editor dialog is too short: controls near the bottom of the form sit too close to, or behind, the OK and Cancel buttons. The dialog needs enough vertical room that everything stays readable and clickable, with OK and Cancel still at the bottom.

The job dialog's constructor sets ClientSize to 560 by 530 and places btnOk at (380, 495) and btnCancel at (470, 495), both absolutely positioned. The fields built in the middle of the constructor now probably run lower than the old layout assumed, so the buttons crowd them. I'll make the form 30 pixels taller and move both buttons down by the same 30 pixels. That keeps their gap to the bottom edge, 35 pixels from top to edge, exactly as before. I'm not switching to anchoring or a layout panel. The whole form uses fixed coordinates, and mixing approaches in one dialog would be harder to maintain.

FormBorderStyle is FixedDialog, so the user can't resize the window to recover space. The sizes must simply be right. AcceptButton and the Cancel DialogResult stay as they are. One thing I still need to check: that the lowest field actually ends above y = 525, and that a 560-pixel-tall client area still fits on small screens and at higher DPI. Since the layout is fixed, a check that the button tops sit below every other control's bottom edge would pin it down.